The game-over screen should stop printing the final score and level over the dimmed last frame. It should offer only "play again" and "main menu". Once nothing else needs the level from outside, it should no longer be exposed publicly on the gameplay screen.

Right now endGameScreen overrides Draw to write "Score: " and "Level: " strings at fixed positions before drawing its menu. The public static GameplayScreen.Level getter appears to exist mainly to feed that readout. I'm removing the Draw override and updating the class summary so it describes only the two choices. Then I'm dropping the Level property. I'm keeping Score, because that getter and setter are probably used elsewhere. I still need to check the rest of the project for other callers of Level before I delete it.

The tests in this file assert the level at start (1) and after advancing (2) through GameplayScreen.Level. Rather than keep a public accessor only for tests, I'll read the private static field "level" through the test Harness's GetStatic<int> helper. The assertions stay the same. The tests should still check that level starts at 1 and goes to 2 on advance, with pinMax reset to 1, BallSpeed at 0.7 and MaxSpeed at 1.55.